The daily mission table (TBL/MissionDailyTBL) is loaded at startup, but each row is kept only as raw cells keyed by uID. Nothing in the game can ask it for a mission's details. The daily mission screen needs to look up a mission by its uID and get the string ID of its name. A missing uID should be reported clearly, not fail silently.

Today the table reads each line and stores the whole string array under `int.Parse(cols[0])`. No accessor exists, so any caller would have to index raw cells and parse them again. The other tables getting the same treatment now parse into a small typed data class, and I'll follow that. The rows have two columns: the uID and an integer string ID for the mission name. I'll parse both into a `MissionDailyTBLData` with `uID` and `szMission_Name`, and key the dictionary by the parsed uID. The field name `szMission_Name` is unclear for an int, but I'll keep it as the column name so it stays recognizable.

For lookup I'll add a static `GetData(int uID)` that uses `TryGetValue`. On a miss it logs an error naming the table and the uID, then returns null. This matches the achievement table's accessor, so callers must null-check.

Parsing is now strict. A non-integer name cell or a short row throws during load. Before, only cell 0 was parsed, so other cells were never checked. A duplicate uID still silently overwrites the earlier row, as it does now. Tests should cover three things: a loaded row comes back with both fields parsed, an unknown uID yields null plus the error log, and `Count` still reflects the row count. Callers that will show the mission name still need a look.